The battle code has grown a layer of noise that makes it harder to read and review. Almost every place that spawns a prefab (touch effects, damage labels, swing effects, coins, gems, crew and monsters) wraps the result of Instantiate in an explicit cast to GameObject, and a few spots declare throwaway locals only to overwrite or forward them on the next line. I'd like these spots tidied so each says what it does directly, with no change at all in what the game does at runtime: the same objects spawned, parented, scaled and labelled as today.

Right now BattleManager spawns its pooled UI and effect objects with calls like (GameObject)UnityEngine.Object.Instantiate(touchObj), (GameObject)UnityEngine.Object.Instantiate(damageObj), swingObj, and (GameObject)Instantiate(coinResource) for both coins and gems. BattleStageManager does the same through Instantiate(crewPrefab) as GameObject and Instantiate(monsterPrefab) as GameObject. In the stage manager the prefabs come from Resources.Load(...) as GameObject, so the variables are already GameObject and the generic Instantiate overload hands back a GameObject; the trailing as GameObject does nothing. In BattleManager the fields touchObj, damageObj, swingObj and coinResource are very likely declared as GameObject too, which makes those casts redundant in the same way. I still need to check each declaration, because if any of them is typed as plain Object or Component, the call resolves differently and dropping the cast stops it compiling.

There are two more small bits of clutter. The touch handler declares touchPos as Vector3.zero and then at once overwrites it with Input.GetTouch(0).position, so the first value is never read. The auto-scroll tick reads GameManager.Instance.GetAutoRemainLabel() into a local string only to assign it to autoRemainLabel.text on the next line. Neither local adds any meaning.

My plan is to remove the casts and let type inference carry the GameObject type: obj stays explicitly GameObject in BattleManager and var in BattleStageManager. I'll fold touchPos into one declaration that reads the touch, and assign the label text straight from the call. I'm not going to factor the repeated coin spawn blocks (Instantiate, GetComponent<CoinObject>, parent to coinParent, scale to one) into a helper, even though the code invites it. That would be a structural change, while this pass is meant to stay mechanical and trivially reviewable. The gem path also reuses coinResource, and I'd rather not touch that pairing here.

The edge cases all come down to keeping behaviour the same. A null prefab fails inside Instantiate either way, before any cast or as runs, so the error is unchanged. The cast to Vector3 on the touch position is kept, and the comment about reading touch 0 stays with it, so the screen-centering and scaling that follow see the same value. Invoke("TickAutoRemain", 1f) and the else branch that ends auto and fever are left as they are. Parenting still goes through transform.parent rather than SetParent, so world-position handling doesn't change.

Nothing else should need to change, but I want a project-wide search for the remaining (GameObject)Instantiate and as GameObject patterns so the style stays consistent. I also want to confirm that the Unity version in use has the generic Instantiate overload, which the stage manager edits depend on.

Since this is meant to change no behaviour, the main check is that both files compile cleanly. After that, a battle smoke test should show a touch effect at the tapped point, damage labels and swing effects under their parents, coins and gems at unit scale under coinParent, crew and all ten monsters loading, and the auto-remain label updating every second until auto ends.